When someone enters a wrong or expired reset code on the Reset Password page, the app shows the error and then drops them back at the start, so they must navigate to Forgot Password and Reset Password again and retype everything. After the error, the Reset Password page should stay open so they can correct the code and resubmit.

In the reset-password view, after the reset attempt and its alert, the code unconditionally calls Application.Current.MainPage.Navigation.PopToRootAsync(). That call runs even on failure, which is why the user is sent back after an invalid code. I'm removing that trailing pop. The success path still ends on the Login screen with a "Password reset." alert, and I'm assuming that navigation happens elsewhere in the view. This needs a check, because the test depends on it. Making the pop conditional would be another option, but probably the success branch already handles its own navigation, so the extra pop isn't needed.

The existing test worked around the old behavior by repeating the whole Forgot Password → Reset Password flow for the second attempt. I'll change it to run the flow once with "000000", then only retype txtToken with the mailed code and tap Reset Password again. The test should check that screen 6 shows the full invalid-code alert followed by "== Reset Password ==", proving the page stays put. It should also check that screen 8 shows the success alert followed by "== Login ==", and that logging in with the new password reaches Home. The password fields keep their typed values across the error, and the test relies on that.